When a player changes the sound or music volume (or the zoom) before the saved preferences have been read, the new value can be overwritten by the old stored one. Settings changed through these properties should stick to what the user just chose.

Right now the soundVolume and musicVolume setters assign the stepped value to the backing field first and then call PrefsStore.SetFloat. If that call is the first use of the preferences, the store loads and reapplies the saved values. That probably writes the old stored volume back into _soundVolume or _musicVolume through this manager, so the value the user just picked is lost until the next change. The zoom setter in ScreenManager has the same ordering problem with _chosenZoom.

I won't make the store's loading avoid touching the managers. Instead I compute the stepped value into a local, store it first, and assign the field last, so the assignment replaces whatever the load reapplied. I keep a comment on why the order matters, because it looks arbitrary otherwise. Zoom still calls MeasureAndNotify after the assignment. A test should set the volume before any other preferences access and check that the getter returns the stepped new value and that the stored value matches it.